Paths are being accepted as inside a tenant's subtree just because they begin with the same characters as the tenant folder path. A sibling folder like "TenantA2" then passes the check for tenant "TenantA". Validation should accept only the tenant folder itself or paths genuinely beneath it, so items cannot land outside a real tenant subtree.

Right now the check takes the internal relative path from DataPathUtils.GetInternalRelativePath and accepts it if it starts with any tenant's FilePath, ignoring case. That is a plain string prefix test with no path-segment boundary. If a tenant's FilePath has no trailing separator, any sibling whose name merely extends it also matches, which defeats the comment's intent of keeping new files and folders inside a tenant subtree.

I'll accept two cases: the relative path equals the tenant path exactly, or it starts with the tenant path normalized to end in exactly one Path.DirectorySeparatorChar. Trimming before appending covers FilePath values stored with or without a trailing separator. Both comparisons stay OrdinalIgnoreCase. One concern is that paths using the alternate separator would fail, so the relative path format probably needs a look. Tests should cover the exact tenant path, a nested child, a prefix-sharing sibling that must be rejected, a mixed-case match, and a tenant path stored with a trailing separator.